Two things in the RTL extender behave wrongly. A storyboard can set Storyboard.TargetName once for all its children. When it does, its animations on a TextBlock are not detected, so the extender does not raise its error about animated text. Also, calling RTLCanvas or RTLTextBlock with no force argument reverses text a second time when ForceAllParagraphsAsRTL is on, which turns already-reversed text back to the original.

When the extender scans storyboards for animations on a TextBlock, it reads each child animation's TargetNameProperty and calls ToString on it. A child that inherits its target from the storyboard has no value of its own. The check then probably fails, and it may even throw on the null, instead of matching the block. I'll fall back to the storyboard's TargetName when the child's is null. That matches how the animation targets in practice. In the test I'll move TargetName='block' from the DoubleAnimation onto the Storyboard and assert that the same "fade ,story ," message still appears.

The single-argument RTLCanvas and RTLTextBlock overloads currently pass ForceAllParagraphsAsRTL through. When the flag is true, a manual call on content that was already reversed reverses it again. I'll have these overloads pass false instead. The test builds a page with ForceAllParagraphsAsRTL='True' and calls RTLCanvas on 'done'. It expects "םולש", then calls RTLTextBlock on the same block and expects the text to stay "םולש". The two-argument overloads with an explicit true should keep working as before.